Table definitions across the project name their storage space in three different ways. Some use a constant on DatabaseSchema, some a bare DB_SmallSpace member, and some DBSpaceUsage.Index. Anyone reading or writing a schema has to know which holder to reach for. I want every index and table definition to name its space through one consistent type, so that schema code reads uniformly and one source governs the spaces.

The userfolderxuser definition in this file builds two non-unique indexes, userfolderxuser1 on usercol1 and userfolderxuser2 on usercol2. It then builds a TableDefinition. Every one of these takes DatabaseSchema.DEFAULT_DATASPACE as its space argument. Other schema files do the same job differently: some pass a bare DB_SmallSpace, and the scan-queue tables pass DBSpaceUsage.Index. With spaces spread across several holders, nothing keeps them consistent. I am folding them into a single DbSpace type, and each call site will refer to it. So this file switches its three references to DbSpace.DEFAULT_DATASPACE. The columns, the index names and the "dranerel" owner stay exactly as they are. Each space should keep its meaning, so only the qualifier changes.

The sibling definitions need the same edit. That covers userfolderxitem, userfolderbmxuser, userfolderbm, userxinstitution, userxlockboxgroup, scanqueuesettings and scanqueueprocess. Any other file still naming DatabaseSchema.DEFAULT_DATASPACE, DB_SmallSpace or DBSpaceUsage also needs a look, because those will no longer compile. While I am in IndexDefinition, I will add shorter constructor overloads: one for a single column, and one for a column list without an explicit space that falls back to DbSpace.None. A test should check that each table's generated schema, meaning its names, columns, indexes and spaces, comes out the same as it did before.